The Google Customer Reviews badge view component uses a doubled model type name, BadgeCodeModelModel, when it builds its model and returns its view. The name is awkward and inconsistent with the model's purpose. The component should work with a model called BadgeCodeModel, and it should still build and render the badge as before.

Right now GoogleCustomerReviewsBadgeCodeViewComponent refers to BadgeCodeModelModel in two places. The first is the early return: when the customer has no shipping address id, or the address or country lookup fails, it calls View with a null model for the PublicInfo.cshtml view under the MelveVo.Tracker plugin. The second is where it builds the model that gets BadgePosition, DisplayBadge and the other settings. The repeated "Model" suffix looks like a naming slip. I'm renaming the class to BadgeCodeModel and not adding an alias, so nothing keeps the awkward name around.

Inside this component, that means both references, the generic argument to View and the object initializer, switch to BadgeCodeModel. Outside it, the model class declaration and its file have to be renamed too. I still need to check PublicInfo.cshtml, whose @model directive probably names the old type, plus any other views or tests that mention it. The guard conditions and the null-model return stay the same. A test should cover both paths: a customer without a usable shipping address still gets the view with a null model, and the populated model still carries BadgePosition and DisplayBadge from the settings.